The product profit-and-loss report form ("گزارش سود و زیان محصولات") is unreliable. If the Operation.ico file is missing under the program's Icon folder, the form does not open at all. Once it does load, the buy-count and sell-count column headers are not renamed, because the lookups do not match the column names the query returns. The report should open whether or not the icon file is present. It should show the Persian headers for every column. It should read its profit data through the same shared data context the rest of the cost reports use.

Right now the constructor builds the form icon straight from Application.StartupPath plus "\Icon\Icon\Operation.ico". The existing comment already says what happens when that file is absent: the Icon constructor throws and the form never loads. A cosmetic icon should not stop a report from opening. So I will build the icon only when System.IO.File.Exists confirms the path. Otherwise the form keeps its default icon. I could wrap the load in a try/catch instead, but that would also hide other failures, such as a corrupt file. The existence check is narrow and states the intent plainly. There is still a small window where the file disappears between the check and the load. I accept that.

The header setup looks columns up by the strings "Buycounter" and "Sellcounter". The result columns are probably named BuyCounter and SellCounter, with a capital C. That casing matches the naming of the neighbouring columns like BuyMablagh and SellMablagh. I need to confirm the exact property names on the generated result type of CostUspWorkstationProductsProfitSelect. If the indexer misses, those two headers are probably either never set or the lookup fails, depending on how the grid resolves names. Either way, the strings must match the real column names.

fetch() currently creates a new SPs() instance for every call to run CostUspWorkstationProductsProfitSelect. Another cost report already uses LinqDataBaseDataContext.CurrentContext for its queries. So I will call the stored procedure through that shared context, rather than standing up a separate wrapper each time. Before I do, I need to check that CurrentContext really exposes that method with the same workStationID parameter and return type, so ToFennotro8BindingList still applies. I also need to check whether SPs is still used elsewhere.

For testing, three things matter. First, open the form with the Operation.ico file renamed away and confirm it loads with the default icon. Second, open it with the file present and confirm the icon still appears. Third, check that the buy-count and sell-count columns show "تعداد خرید" and "تعداد فروش", and that fetch still fills the grid for a given workStationID with the same rows as before.